Object-loading code across the project names its locals vaguely (obj, ob, g, eobj), so readers can't tell a prefab from its instance. It also carries leftover temporaries and pointless null-outs. I want the naming made clearer and the clutter trimmed, with behaviour left as it is.

In InGameManager.CreateWeapon, the result of Utility.LoadInstantiateObject is held in a local called obj, cast to GameObject, and its transform goes straight to player.EquipWeapon. The name says nothing about what the object is. I'm renaming it to weapon so it matches what the method builds and what EquipWeapon receives. The load path, the "-" stripping in info.Name and the cast all stay exactly as they are. This is the same pass I'm making in UIManager, SaveStage, PoolManager and Utility, where prefab versus instance naming matters more.

I'm only renaming here. Inlining the call into EquipWeapon would be possible, but it would hide the point where the cast can yield null. This rename changes no behaviour, so no new test is needed. A compile plus a quick check that the chosen weapon still appears equipped in-game should be enough. The other edits need a look for stray references to the old names.